The popup controller no longer fits the rest of the game. Other scripts are moving from the old animal type enum to `UnicornTypes`. They are also moving from the old native/ads bridge class to the current utility class, and to the coins bar's plural coin-adding method. The popup controller still uses the old names, and it also declares the `Popups` enum itself. It needs to use the same type, bridge and coin API as everything else. Its behaviour for ads, rewards, free unlocks and the egg purchase must stay the same, so that the project builds and the popups work as before.

Right now the popup controller file does two jobs. It declares the `Popups` enum at the top, and it holds `RewardData`, whose `skinName` is typed as `AnimalTypes`. The controller body calls `SoltaRex` for several things: playing the free reward video, clearing a get-free unlock, and the two-eggs in-app purchase. It credits coins through `coinsBar.AddCoin`, both on the postcard game's bar and on `World.coinsBar`. The neighbouring scripts are switching in step. `World` now calls `WJUtils` for channel names, ads and native back actions. The baby and animal behaviours name skins, saved keys and hat files from `UnicornTypes`. The new trash pickup script credits coins with `World.coinsBar.AddCoins`. If this file keeps the old names, it is the one place still tied to the retired bridge, the old enum and the old coin method.

The fix here is a straight rename, with no change to logic. Every `SoltaRex` call becomes the matching `WJUtils` call with the same arguments. `AddCoin` becomes `AddCoins` with the same amount and position. In the World branch, the position is still converted through `gameCamera.ScreenToWorldPoint`. `skinName` moves to `UnicornTypes`, so reward data carries the same enum the skin code uses. I keep the `Popups` declaration out of this file. `Giftbox` still refers to `Popups.BonusCoins`, so the enum probably has to live in one shared place. Keeping a copy here would risk a duplicate definition, so I still need to check where it ends up. I could have left a thin `SoltaRex` forwarding shim instead. That would hide the migration, though, and leave two names for one bridge, so I'm doing the rename directly.

A few things need care. `RewardData` is `[System.Serializable]`. Any stored or inspector-serialized `skinName` is probably kept as an integer index, so I need to check that `UnicornTypes` values line up with the old `AnimalTypes` ordering, or that nothing persists this field. The purchase callback and the `currentGetFreeKey` handling stay exactly as they are apart from the call target. `Giftbox` now passes `customCoins:` to `CreatePopup`, so the `World.CreatePopup` signature has to match. Any other caller of `AddCoin` or `SoltaRex` across the project still needs a search.

For verification, the key test is that the project compiles with only one `Popups` definition. Beyond that, each path should behave as it did before. Watching the ad should still add `watchAdCoinReward` to whichever bar is active and count toward the double reward. The bonus coins popup should still add `bonusCoinsReward` and set `FirstBonusCoins` the first time. The free-reward video should still play when `Common.IsGetFreeRewardVideoReady()` is true.